The getClassDef overrides in the AppDataContract message classes wrap their class-id literals in redundant (int) casts, and one wraps its id in extra parentheses. This is noise that linters flag and that hides the fact that these ids are plain constants. Each id should appear as a bare literal, with every class id value left exactly as it is.

Every getClassDef I'm touching returns a new XmlManagedMsg.Cdef built from a class name, the "AppDataContract" namespace and an integer class id, and each id but one is cast with (int). The literals are decimal values such as 516847762 or hex values such as 0x1E46EB3A. All of them are small enough that C# already types them as int, so the cast does nothing. SPGetRecoveryPointParamsResponse has doubled parentheses instead of a cast, which is the same kind of clutter. I'm dropping the casts and parentheses rather than adding named constants, because the comments say these ids must stay fixed across peers, and the smallest edit carries the least risk of changing one.

The one real risk is a typo in a digit. A test, or a check that reflects over the types, should assert that each class's getClassDef still returns the same id and name as before. Other generated files that follow the same pattern probably need the same treatment, and I still need to check for them.